AdvancedGameModel lets a caller switch on a refund of one fuel unit for a won race through an extra constructor argument, yet the settings have no key for this. The behaviour should be fixed as off and not configurable per caller, so every model behaves the same and follows its settings.

Right now AdvancedGameModel stores rewardFuelOnWin as a readonly field taken from an optional constructor argument that defaults to false. Every other rule, such as freeRefills and the fuel wait, comes from AdvancedSettings. This one flag is the exception, so two models built from the same settings can behave differently depending on how they were constructed. I'd rather the flag follow the settings pattern. Since there is no settings key for it, the honest value is a constant false. Adding a key to AdvancedSettings would be the other route, but that goes beyond what I'm asked to do.

I'll turn rewardFuelOnWin into a getter that returns false, drop the constructor parameter and its assignment, and update the doc comment. Any callers that pass the second argument will stop compiling, so those still need a look. A test should check that rewardFuelOnWin is false for a model built from any settings.